Several job test classes each set up their own temporary folder and their own small helpers for building a path inside it and for writing and opening an input layer. The copies differ only slightly: spatial reference, parameter order, and names like Open, Lines or Layer. The job 21 tests are one of these. I want them to use the same shared folder-and-layer setup as the other job test classes, so the scaffolding lives in one place. Every test should keep checking exactly what it checks today.

Right now the job 21 tests keep a private _dir made with NewFolder() and a counter _n. A private Layer(eType, items) helper writes a shapefile named "in" plus the counter into that folder, with spatial reference 0 through WriteLayer, and opens it with DatasetHandle.OpenDataset. Out() bumps the same counter and builds an "out" path with Path.Combine. Lines() wraps Layer for line strings. The job 8, 15 and 22 test classes each carry their own copy of this: a _dir, a P(name) path helper and an open-a-written-layer helper. The only real difference is that job 15 writes with 4326 while the others write with 0.

The cause is plain duplication. I'm moving all of these classes onto a common base, FolderTests, which owns the per-test folder. It offers P(name) for paths inside it and Layer(name, type, items) for writing and opening an input, with an overload that takes an explicit spatial reference, as the job 15 tests use with 4326. In this class Out() becomes P("out" & _n & ".shp"). The input helper hands its generated name to the inherited Layer, and I drop the private _dir. The shapefile names and the shared counter stay as they are, so inputs and outputs still never collide within a test.

The awkward part is the name. This class already has a private function called Layer, with a different parameter list from the inherited one. In VB, declaring a member with the base member's name without Overloads hides the base member by name, with a warning. That would make the inherited Layer(name, type, items) unreachable from inside the class, and my helper needs to call it. I could mark the local one Overloads and rely on overload resolution between (wkbGeometryType, ParamArray String()) and (String, wkbGeometryType, ParamArray String()). But two same-named helpers where one silently picks a file name is confusing to read. So I rename the local helper to Input. That name says what it is: an auto-named input layer. Lines() then calls Input. So do the split and the two snap tests, which build reference layers, and the Z characteristics test, which builds its input layer.

One edge case needs checking. The old helper always wrote with spatial reference 0. The base overload without a spatial reference must also default to 0, not 4326 or anything else. The job 8 and 22 tests call it without one and previously used 0 too, which suggests that is the default, but I'll read the base to be sure. Another is folder lifetime. xUnit makes a new class instance per test, and _dir used to be a per-instance field, so each test got a fresh folder. The base should create its folder per instance the same way, not once statically. That also needs a look.

Nothing else in this file depends on _dir directly, as far as I can tell. The Wkts and Written helpers read outputs through the handles and paths they are given. Output paths passed as plain strings, such as "SnapPolylines.err" and "ClosureProblems.shp", are not routed through the folder today, and I'm leaving them alone. The sibling classes change in the same way: their local P, Open and Lines helpers go, and their calls become Layer with the spatial reference made explicit where it was 4326.

No new behaviour needs pinning down. The existing assertions are the check: the split at points within tolerance, snapping to edges and taking Z, dropping collapsed lines when snapping to points, and the Z range and direction values. All of these should pass unchanged against the shared setup. If any spatial-reference default or folder lifetime were off, these tests, or the job 15 format round-trips, would be the ones to show it.